The BER codec has no named value for the end-of-content octet that closes an indefinite-length encoding. It also lacks clear names for the constructed-encoding bit and the universal tag class. Code that handles indefinite lengths has to rely on bare literals. Named values would make that handling readable and consistent.

BerConstants already defines PRIMITIVE as 0x00 and CONSTRUCTED as 0x20. BerUtil defines INDEFINITE_LENGTH as -1 and refers to indefinite length octets in its notes. Nothing names the end-of-content octet that terminates such a length, so any code that detects or writes it would use a raw 0x00. That literal is easy to confuse with PRIMITIVE, which has the same value but a different meaning. I will add an EOC constant with a comment on its purpose. I will also add CONSTRUCTED_ENCODING as an alias of CONSTRUCTED, and a UNIVERSAL_TAGCLASS in BerUtil that points at BerConstants.UNIVERSAL. Aliasing keeps one source of truth instead of duplicating literal values.

The other files probably switch their literals over to these names. Those call sites still need a look so that EOC and PRIMITIVE are not swapped. A test should check that the existing constants keep their values. It should also check that an indefinite-length constructed element terminated by end-of-content octets decodes and re-encodes the same way.